In the duck's hunter-alert handling, the two sideways raycasts have their names swapped. The "right" hit is cast toward the duck's left and the "left" hit toward its right. The duck already flees correctly toward the side with more open space, but anyone reading the code would think it is wrong. The names should match the directions, with no change in behaviour.

Right now `rightHit`/`distanceRight` come from a ray along `-thisTransform.right`, which is the duck's left. `leftHit`/`distanceLeft` come from `thisTransform.right`. The comparison `distanceRight > distanceLeft` then picks `DirectionType.left`. So the duck turns toward whichever side has the farther obstacle, and that is the intended escape logic. The trouble is that it only works because the names are wrong in a way that cancels out. A reader could easily "fix" either the rays or the comparison on its own and break the behaviour.

I'll keep each ray's direction paired with a name that says where it points. The left ray goes along `-right` and the right ray along `right`. I'll flip the comparisons to `distanceLeft > distanceRight` → left and `distanceLeft < distanceRight` → right, so the meaning stays the same. Equal distances, including both at `Mathf.Infinity` when nothing is hit, still trigger neither turn. `RestartDecision` still runs either way. A test should place one obstacle close on one side and check that the duck turns toward the more open side, mirrored for both sides, plus one case where neither side has an obstacle and no turn happens.